The metadata-parsing code in ImageMetadata is hard to read because of needless temporary variables. A downloaded string gets copied into a second local before use. Every parsed attribute value gets copied into another local. The download helper stores its result in a local only to wrap it straight away. The div-style URL parser renames a constant before passing it on. I want these copies gone so each value is used directly, without changing behaviour. Parsing results, fallbacks and error handling should stay exactly the same, so the code is easier to follow and review.

Right now the fetch path downloads the page with DownloadStringAsync into a local called value, then assigns that to content, and only content is used after that. Inside the attribute loop, each attributeValue is copied into attrValue before it is compared against the metadata keys and assigned to Url, UserUrl, Title, Description, ContentType, MediumType, VideoUrl, SecureVideoUrl or VideoType. The same copy is fed to int.TryParse for VideoHeight and VideoWidth. None of these copies is ever reassigned, so they add nothing but names to keep track of.

The download helper has the same pattern. In both the try and the catch branch it calls _webClient.DownloadString, stores the result in value, and returns Task.FromResult(value). ParseImageUrlFromDivStyle assigns IMAGE_URL_DIV_STYLE_PATTERN to outputPattern and then calls ProcessPattern with it. This is a pure readability cleanup. Behaviour is not wrong today; the extra locals just make the flow harder to scan.

The approach is to inline each single-use local at its point of use. I could rename the locals to something clearer instead, but a clearer name does not fix a variable that exists only to be passed along once. In the loop, the loop variable attributeValue already carries the meaning, so attrValue only duplicates it. For content, I keep the name content because it is used afterwards by GetAttributes. I drop value and declare content directly from the awaited call.

The edge cases to watch are order of evaluation and exception behaviour, since these must not change. In the download helper, inlining DownloadString into Task.FromResult still runs the download synchronously inside the try. If the first call throws, the catch branch still replaces _webClient with a new WebClient and retries once. That retry now also returns directly, and an exception there still propagates the same way as before. In the loop, the addedAttributes.Contains(name) check and the comparison chain are untouched. The comment about an unparsable size leaving the field at 0, which makes HasVideoDimensions false, stays true because TryParse receives the same string. Awaiting directly into content keeps the await at the same point inside the existing try block.

Other call sites in the app follow the same pattern and get the same treatment for consistency. A Bookmark built only to be returned is returned directly. The result of AddBookmarksAsync(...).Result is returned directly. In the list activity there are several of these too: the query copy of _stateSearchTerm, tmpItems in the item count getter, and allProjects in OnQueryTextChange. A few redundant casts are also dropped, for example on the LinearLayoutManager and on filesToShare, and Task<Bitmap>.Run becomes Task.Run. Those casts deserve a quick compile check so that overload resolution still picks the intended methods. The rest of the project probably has similar spots, but I will limit this to clear single-use copies.

Since nothing observable should change, tests should pin down the existing behaviour. Feeding a known HTML string through the parser should fill each metadata property from its matching attribute. Only the first occurrence of a repeated attribute name should be kept. A non-numeric video height or width should leave that dimension at 0. A test for ParseImageUrlFromDivStyle should confirm it still returns the same URL for a sample style line. If the download helper can be exercised with a client that fails once, it should still retry with a fresh WebClient.